When a CSV import updates an existing entity, the decision to keep the local natural-key columns is made by comparing the incoming and target snapshots again, not from the import plan. The update should follow the field diffs the plan actually offers, so what is applied matches what the user reviewed.

Today `PreserveNkFromDiffs` returns false early for some cases. Otherwise it compares `IncomingSnapshot.NaturalKey.Key` with `TargetSnapshot.NaturalKey.Key` using ordinal ignore-case, and preserves the local key columns whenever those strings differ. Despite its name, the method never looks at `row.FieldDiffs`. It decides from a fresh snapshot comparison, and that can disagree with the plan. For example, the plan may already offer a key column as a change, or the key strings may differ in a way the plan's diffing treated as no change.

I'll base the decision on the plan instead. I take the incoming natural key's `Components` and preserve the key only when no entry in `FieldDiffs` has a `ColumnName` that is one of those component keys. How that lookup matches names depends on how the components dictionary compares keys, so I need to check its comparer. I also update the summary comment. Tests should cover three cases: a row with a natural-key column in its diffs is not preserved, a row with only non-key diffs is preserved, and the early-return path is unchanged.